The slide list that PowerPoint hands back to the UI does not come out as the expected two-element array of display names, then a Hashtable of name to location. The slide picker needs that exact shape, so it fails to populate. Make the result match what callers read.

Right now the PowerPoint office manager builds strAliasArray and a Hashtable htbl mapping each alias to its office object name. It then calls uiResult.SetObject with the two as separate arguments. The consumer in CommonUI casts ResultObject to object[] and reads data[0] as string[] and data[1] as Hashtable. So the stored object has to be a single two-element array in that order. The separate-argument call probably doesn't match the SetObject signature on the DataSource IResult. I'll wrap both values in one object array, names first, then the table, so the shape matches what the reader expects.

IResult lives in Engine.DataSource, and the caller already qualifies it that way. This file needs a using for that namespace as well. Service is reached through a static using here, so that part works. A test should pin down that ResultObject is an object[] of length two, holding the alias array and the alias-to-name table, and that it is well-formed even when there are no slides.